Several config table classes, such as TbTitleBackgroundWidthConfig, TbNpcConfig and TbWarpConfig, are read as plain lists, yet loading also insists on a unique Id for every row. A repeated Id probably aborts loading. These tables should load every row, in order, whatever the Ids.

Today the TbTitleBackgroundWidthConfig constructor reads each record from the ByteBuf into _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when a key is already present, so a table whose rows share an Id probably fails to load, even though the list itself would hold them all. A list table should not have to guarantee unique Ids, and keeping a second copy keyed by Id costs memory for no clear gain. I could switch to the dictionary indexer so the last row silently wins, but that hides data. Dropping the map entirely keeps _dataList as the single source, in read order.

Any accessor in these classes that reads _dataMap, such as lookups by Id, still needs a look, and callers that depend on it need to search the list instead. The same change is needed in TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbRebirthConfig and TbSkillLvConfig. A test should feed a buffer holding two records with the same Id. It should check that construction succeeds and that the list holds exactly ReadSize entries, in their original order.